The bundle-load callback in the OTA bundle update state wraps its whole body in a stray pair of braces with no condition. The extra nesting makes it look as if a check is missing, for example on `success`. Please remove that block so the handler reads flat. Queue and finish behaviour must stay exactly the same, and failed loads must still free their slot.

`OnBundleLoadFinished` first takes the reported name and, if it contains ".assetbundle", cuts it at that point to get `shortName`. If `cachingOtaBundle` holds that name, the handler removes it. It then either pops the next name from `otaversionStack`, adds it to the set and calls `BundleManager.Instance.CacheBundle`, or calls `Finish()` if the stack is empty and the set has drained. All of this sits inside an anonymous block with no `if` in front of it. It scopes nothing useful and invites a reader to guess that a `success` check was meant to be there. The comment says the opposite: a failed load frees its slot on purpose so the queue keeps going. So I won't add any condition. I'll just lift the body out one level and keep every statement and branch as it is.

Since this is only about structure, there is nothing else to change. A test should confirm that nothing moved. A name with the suffix still matches its entry in the set. A failed load still pops and caches the next bundle. A name that is not in the set does nothing. `Finish()` fires only once both the stack and the set are empty.